In SectionBoxModel, BackfaceFunc returns a tuple whose second element comes from a local called `flag`. That name says nothing, so readers can't tell the value is the per-face collider-enabled state. The local should say what it means, and behaviour must not change.

BackfaceFunc(i) returns a pair of values. The first is true when the camera position is not on the positive side of plane i, which per the comment puts the camera on the inner side given outward normals, so only the far faces show. The second is a local that is always true, because colliders stay on for every face. That local is named `flag`, which hides its role. ActivateMove takes this pair as planeVisibilityAndColliderFunction, so the second slot is the collider state. I will rename the local to match: colliderEnabled.

I could inline the literal true into the tuple, but a named local documents the second slot better than a bare boolean. The other files in this cleanup make the same kind of rename, for example num to rowTop and groupIndex. Nothing else changes: same value, same condition, same callers. No new test is needed. At most an existing check should confirm that every face still reports its collider as enabled and that visibility still follows GetSide.